Several test classes each define their own private helper for creating a tunnel, and the helpers differ: one returns the created DTO, one returns a pair of ids, one returns a single id. Tests that need a tunnel should all have one shared way to create it by name and get its id back. That removes the duplication and the drift between copies.

Right now DailyProgressTests has a private CreateTunnelAsync(string) that returns the Guid from ITunnelPositioningInfoAppService.CreateAsync. TunnelRecordTests has CreateTunnelsAsync, which always makes "North" and "South" and returns a tuple of ids. InfoAppServiceTests has its own CreateTunnelAsync that returns the whole TunnelPositioningInfoDto and also sets Length = 100. All three derive from HostTestBase, so the natural home is a protected helper there. It uses Get<T>() and returns only the id, which is what most callers need. That means HostTestBase needs a using for the Infos namespace.

Returning a Guid rather than the DTO changes InfoAppServiceTests. Its calls that use deleted.Id and tunnel.Id become plain ids. The first create in the CRUD test keeps calling Infos.CreateAsync directly with Length = 100, probably because that test later reads fields off the DTO. The tuple helper in TunnelRecordTests goes away in favour of two calls. The existing tests themselves are the check, and they should still pass unchanged in what they assert.